The HIE partner repository contract has no way to look up the documents a patient already has from an integration partner, and no way to store newly received partner documents, even though callers need both within an existing object context. Callers of GetDocumentList also have to pass an explicit start and end date when they want no date range. The contract should cover document retrieval and saving, and make the date range optional.

IHIEPartnerRepository today exposes only GetHIEPartner, GetHIEPartners and SavePatient, so anything working with partner documents has to reach around the interface. I want two new members. One fetches the existing DocumentReferenceDto list for a patient and integration partner. The other saves a list of them against an HIE patient and an HIE provider. Both take a Neo.Core.ObjectContext so they run inside the caller's unit of work instead of opening their own. The interface-extraction files elsewhere declare partial interfaces with fully qualified global:: type names, so an interface can be split across files, including ones compiled only under a build flag. I'll mark IHIEPartnerRepository partial and write the new signatures fully qualified in the same style. That keeps them free of new using directives and lets a sibling partial declaration extend the interface later.

Every implementation of IHIEPartnerRepository, and any test fakes, now has to provide the two methods. That still needs a look across the project. On GetDocumentList I'm adding null defaults for start and end. Existing callers keep compiling, and callers that want no date range can leave the dates out. Implementations should be checked so that null on either bound really means no bound. A test should check that existing partner documents are returned for the given patient and partner. It should also show that saved documents come back on a later lookup, and that GetDocumentList called without dates returns the full list.